When a search matches an existing one, the app reuses the earlier search result. It switches to the search results tree and selects the matching node. That switching and selecting currently runs on the background search thread. It should happen on the UI thread, so it does not fail or misbehave from cross-thread UI access.

Right now, when manager.TryFindExistingSearch returns true, the code updates progress to the 95–98 range. It then directly sets ExplorerTreesManager.ActiveTree to SearchResultsTree and calls SelectNode with GetSearchTreeNode(merged). This branch probably runs on a worker thread, since it reports progress as it goes. WPF tree controls need to be touched on the dispatcher thread, so doing this inline risks cross-thread exceptions or stale rendering.

I'll marshal both operations onto application.GetDispatcher() with BeginInvoke at DispatcherPriority.Render. Being asynchronous, it won't block the worker or deadlock it against the UI thread, and it runs in time to paint the selection. Activating the tree and selecting the node stay in one delegate so they stay in order. Invoke would be simpler but could stall the worker. The else branch still needs a look for the same problem. A test should check that selecting a reused search runs on the UI thread and ends with the right node selected.